The preview path in the video-to-Flash client is hard to read. In PreviewSWF, the group option read back from unmanaged memory sits in a local with an unclear name, groupoptionIntptrii. Similar unclear locals appear in related code: ovachange, mediaoptionsss, fiji and fs111. Anyone who maintains the marshalling and preview logic has to work out from context what each one holds. I want these locals to have names that say what they are, so the code reads clearly. Behaviour must not change: the same preview SWF is produced, written to the same path, with the same options.

PreviewSWF reads an FPMUIGroupOption out of groupOptionIntptr with Marshal.PtrToStructure. It sets isPreview to 1 and points OutputFilename at the preview output folder, using the default FLV's base name with ".swf" appended. Further down, the method marshals the media, generate and player options into the pointers the group holds, writes the group back over groupOptionIntptr, calls ParamLists.GetMediaListXML with it, and returns the result of NativeMethods.GetgenerateFLVPlayer. The local holding the group is called groupoptionIntptrii. That name suggests a pointer, but the variable is a managed struct copy, and the "ii" suffix carries no meaning. The name is misleading as well as ugly.

I'll rename it to groupOption. Every use is inside this one method, so the rename stays local. This is a pure rename; I won't restructure anything. The write-back order matters here: the group struct is written to groupOptionIntptr with fDeleteOld set to true, and only after that does the native call run. A refactor that tidied that sequence could change ownership of unmanaged memory. Keeping the statements exactly in place keeps the preview behaviour identical. I'll make the same kind of rename in the neighbouring code. ovachange becomes scaledWidth, since it holds the width times 1.2. mediaoptionsss becomes mediaOption, fiji becomes objInfo for the split getObjInfo result, and fs111 becomes style for the chosen FontStyle.

The one real risk is a missed reference, or a new name that shadows an existing field or local. I need to check that groupOption does not collide with a field in the partial class. I also need to check that mediaOption, where it replaces mediaoptionsss, sits in a scope with no other mediaOption in play, because PreviewSWF itself already uses a mediaOption. A compile catches most mistakes, but shadowing a field compiles silently. For testing, a preview run should still produce the SWF at PreviewOutPutPath under the default FLV's base name and return 0 on success, the same as before.